The test Host helpers carry clutter. There are layer constants nobody reads anymore, plus unused Savable and BuildFader helpers. The brigade builder also has a name that hides that it is the formation-focused setup. I want the Host surface trimmed and that builder's name made clear, so the formation tests read plainly.

Host is a partial static class spread over several test files. In this part it declares GroundLayer and BrigadeLayer as public constants. Nothing seems to read them now, so they are dead surface. The same is probably true of Savable, which adds a SavableObject with a fresh GUID, and of BuildFader, which builds a Spine-backed Fader, in the other parts of Host. Before deleting any of them I need a project-wide search to confirm they have no remaining callers. BuildFaders has to stay, and it still needs a look to make sure it does not depend on BuildFader.

BuildBrigade takes a count, defaulting to 3, and a configure hook on FormationManager that runs before Awake. That makes it specifically a formation setup, so I'm renaming it to BuildFormationBrigade rather than adding an alias. An alias would keep two names for one thing. The rename means updating every call site in the formation tests. The tests themselves need no behaviour change; compiling and passing as before is the check.